In the rate-insert batch builder, the local that holds the generated SQL date parameter name is called `strNewDate`. That reads as if it holds a date value, not a parameter placeholder. Rename it so the SQL-building loop reads clearly, with no change in behaviour.

Inside the per-day loop, the code builds a parameter name by joining "@dateParam" and queryIndex. It registers that name with DbParam.DateTimeIn against day.Date and then writes the same name into the SELECT text it appends to sb. The variable is called strNewDate, which suggests a formatted date string. A reader could think a literal date goes into the SQL, when it is really the placeholder that keeps the value parameterized. I'm renaming it to dateParamName to match what it holds.

This is a pure rename. Both uses, the DateTimeIn call and the Append into the SELECT, must switch together so the SQL placeholder and the registered parameter stay identical. The variable is local to this block, so nothing outside needs to change. No new test is needed beyond the existing ones. If there is a test, it should check that the generated SQL still references the same parameter names that appear in dateParams.